Two loops in the StudentRecords code use redundant temporaries. One aliases the database file list and fetches the current login entry a second time. The other copies a file name into a local before deleting it. This makes simple logic hard to read. Tidy both loops so the intent is obvious, with no change in behaviour.

In the first loop, the code already holds the current entry in loginDetailStruct and checks File.Exists on its DataBaseName. It then aliases databaseFiles as list2 and reads Functions.MainFunctions.LoginDetails[i] again into loginDetailStruct2 just to add that same DataBaseName. I'll add loginDetailStruct.DataBaseName to databaseFiles directly. That also means the path that gets added is visibly the one that was just checked. This is only equivalent if loginDetailStruct really is LoginDetails[i] for this iteration and nothing changes the collection between the check and the add. That is probably so, but I should confirm where it is assigned. The order of the list stays the same, so the StringTable.Resolve(106) path is still appended last.

In the cleanup loop, the text local only passes files[i] to TryToDeleteFile, so I'll pass files[i] directly. The surrounding try/catch stays as it is. No other code needs to change. A test should show that the database list is the same as before, in the same order, with the extra path at the end.